Typing non-numeric text into the warranty field and saving crashes the app with an unhandled exception. Saving should not crash. If the field is left empty, the current warranty value should stay as it is. If the text is anything else that is not a number, the user should see the wrong-format alert.

Right now the warranty cell's SaveAction passes obj straight to Convert.ToInt32 and assigns the result to this.entry.warranty. Nothing around it catches exceptions, so text like "abc" throws a FormatException out of the save path. An empty string throws too. I wrap the conversion in a try/catch. On failure this.entry.warranty is never assigned, so it keeps its current value. I considered int.TryParse, but it behaves differently from Convert.ToInt32 on a null obj (Convert returns 0), and I want that path unchanged.

In the catch, I show the alert only when obj is a non-empty string. Blank input then passes quietly, and real garbage triggers ShowAlertMsg with Language.Translate("prilatix_wrong_format"). I marshal the alert through UIThread because I'm not sure what thread SaveAction runs on. The catch is broad, so an overflowing number is treated as wrong format too. Tests should cover "abc" (alert, value unchanged), "" (no alert, unchanged), and "12" (set to 12).